In PDF output, cells with a solid fill come out in the wrong colour. A cell filled solid yellow in Excel draws in its background colour instead of yellow. Solid fills need to match Excel, where the visible colour is the foreground colour, so that PDFs look like the workbook.

The fill routine skips patterns outside 1–18 and then starts from PdfColor(c.fillBackColor). For pattern 1, the solid fill, it uses that background colour unchanged. Excel does the opposite: SolidForeground paints the foreground colour, and fillBackColor hardly matters. So a yellow solid fill, whose colour sits in fillForegroundColor, renders wrong. For patterns above 1 the code already blends the foreground over the background, weighted by pdfCoverage[fillPattern - 2] / 16. That part is correct and should stay as it is.

The fix is to start from fillForeColor, which covers the solid case. In the pattern branch I take the foreground from that starting value and load fillBackColor as the base before blending, so hatched fills give the same result as today. I'll add a comment in Japanese noting the Excel rule. The PDF test sheet already has a solid yellow fill on row 0, which is the case this fix should make right. A test should check that this fill draws as yellow. I'm also moving the second text row and the page break from 40/39 to 20/19, probably to keep the fixture small.